The station module buffer element should offer value equality only through the standard object-level Equals and GetHashCode, not through the generic equality interface. Two elements wrapping the same Entity must still compare equal and hash the same.

Right now StationModuleBufferElement implements both IBufferElementData and IEquatable<StationModuleBufferElement>. The typed Equals compares the wrapped Entity Value fields, and the object override just forwards to it. I want to drop the generic interface and its typed overload so equality lives in one place. The simplest form is to have Equals(object) pattern-match the element and compare Value directly. GetHashCode stays based on Value.GetHashCode(), so hashing remains consistent with equality, and the System using is no longer needed.

The cost is that any equality check through the object override boxes the struct. Any caller that relies on the IEquatable constraint would stop compiling, for example Contains or IndexOf style helpers on native collections or buffers of this element. Those call sites still need a look across the project. A test should confirm that two elements built from the same Entity, including through the implicit conversion, are equal with matching hash codes. Elements wrapping different entities, and comparisons against null or an unrelated type, should return false.